The custom colour tests cover too little. The import test only counts the colours that arrive in CustomColor, so a field that is dropped or lands in the wrong column still passes. Two calculations that change what the operator pours are not tested at all. One scales a recipe to a chosen quantity in litres using the toner densities. The other moves the wax share out of each toner into a separate wax row. I want tests that fix the exact results of import, scaling and wax, so that a regression in any of them shows up at once.

The import test reads the recipe tables before and after clicking importButton_Click and checks that the recipes are unchanged. For CustomColor it asserts only that the count is "2". That proves rows were written but not what is in them. A swapped Name and OtherInfo, an empty Year, or a wrong Sys would all pass. I'll replace the count with a group_concat over Brandcode, Colorcode, Name, OtherInfo, Year, Remark, Wax and Sys, joined with '|', and compare it to the full expected string for BMW 475 Saphirschwarz and FORD P7 Frozen White. This relies on group_concat returning rows in insertion order. That holds for a plain table scan in SQLite.

For scaling I want numbers I can check by hand. 870 GL at 1.00 kg/l and 101 GL at 1.32 kg/l, at 100 g and 132 g, give 0.1 l each, so 0.2 l in total. RecalculateToners(0.5f) should then multiply by 2.5, giving ClearAmount 250 and 330. I assert with a precision of 2 because the maths is in float. Those densities come from the test database, so I'll note them in a comment beside the amounts. A density change would then explain a failure at once.

For wax, the wax values in the database, "0" and "0,012", map to wax shares of 0.25 and 0.21. With 100 g of each toner and IsWaxCalculated set on both, Amount should drop to 75 and 79. GetWaxToner should return a seven-element row with "005 GL" at positions 0 and 2 and 46 at positions 3 and 6, which is the 25 g plus 21 g taken out. I only fix the positions I can justify from these numbers. I leave the other three slots unasserted rather than guess what they hold. The cast to float on wax[3] and wax[6] also pins the type the row carries.

Both new tests build a CustomColor straight from the constructor, not through the window, so the tests stay small. Each one first constructs a CustomColorsContainer over form.db and form.db1. That is probably what loads the density and wax data the calculations read. I still need to confirm that, because without it the numbers would probably come out as zero and the failure would be confusing. Env.Start() supplies a fresh database for each test, so the tests don't share state.